The parameter of SetData in Unlocker is named `sec`, but the value is a number of hours and is passed to DateTime.AddHours. The doc comment even has to explain that "sec is a number of hours." Readers and callers get the unit wrong. The name should state the real unit so the code is honest without that note.

SetData takes a float called `sec` and, for the device slot picked by `deviceIndex` (0, 1 or 2), it does three things. It sets the matching unlockEnable flag, stores curUnlockLv, and writes DateTime.Now.AddHours(sec).ToString() into the slot's startTime field. The value is clearly hours, so the name misleads. The summary comment only patches over that by saying "sec is a number of hours." Another option is to keep the name and convert seconds to hours inside the method. That would change the meaning for every caller and could shift stored finish times. So I rename the parameter to `hours` and leave the behaviour alone.

The rename touches the three AddHours calls and the first sentence of the doc comment, which now says plainly that `hours` is the wait. I keep the rest of that comment, including the ToString/DateTime.Parse culture point, because the behaviour it describes does not change. This is a parameter of a private method, so callers that pass by position should not break. Still, I will check that nothing calls SetData with a named argument `sec:`. No new test is needed. At most, a check that tier 2 still saves about Now + 3h would do.